Test code that drives game scenes reaches the shared fixture helpers by always naming a scene object first, as in RunScene.Change, RunScene.WaitFor, MenuScene.Change, MenuScene.Request and MenuScene.Player. These helpers act on the server-side player state and on the engine loop, not on any one scene, so the prefix is noise and suggests a tie that does not exist. The wanted outcome is that tests call these scene-independent helpers directly, with no scene prefix.

Today the tests reach scene-independent helpers through whichever scene object they happen to be in: RunScene.WaitFor polls a condition while stepping, RunScene.Change or MenuScene.Change edits the player props, MenuScene.Request sends a server call, and MenuScene.Player reads props back. In this file the run tests flip auto_unlocked and wait for gun levels, the pre-stage to end and the AutoPlayPlusUnlocked screen, all with the RunScene prefix, while two of the other test files use MenuScene for the same operations. That split points the wrong way. Whether a prop changes or a condition is met has nothing to do with the scene. I plan to make Change, WaitFor, Request and Player members the test classes can call unqualified, probably through a shared base class or a static using, and to call them that way everywhere. Moving just these calls keeps the edit small, and keeping duplicate copies on each scene would let the two styles drift apart.

Calls that really are about a scene stay qualified: RunScene.StartRun, RunScene.UpgradePanel, RunScene.IsOpen, RunScene.Read, MenuScene.FrontEnd and MenuScene.Seconds. The other test classes change in the same way. The existing tests act as the check. Each assertion after a Change or WaitFor has to pass unchanged, for example the mode staying AIMode.Play and the label reading "PLAY" once auto_unlocked is false. No new test is needed. The things to watch are that every call site compiles against the new members and that none of the old scene members are still in use.